When the new-guardian popup is shown more than once, the background behind the guardian's name grows taller each time. It should stay at one consistent size. Also, the random blink ("eye") animation keeps running after the popup closes, and a fresh one piles on each time the popup reopens. Blinks then overlap or fire against a cleared Spine object. Each showing of the popup should have exactly one blink loop, and it should stop when the popup closes.

When the name image finishes loading, the callback sets guardianNameBG_Image's height to its current sizeDelta.y plus 28. The popup is a reused panel, so the RectTransform keeps its previous height. Each reopen adds another 28. The fix is to capture the base height once, the first time the callback runs, and then always set it to base plus 28. I use a negative sentinel for "not captured yet" because a real height won't be negative. I'd rather do this than subtract 28 in Out. The load callback might not have fired before Out, and then the subtraction would drift the other way.

The blink sequence is a local DOTween Sequence that waits a random 3–6 seconds and then plays "eye" on track 1. Nothing keeps a handle to it, so nothing can kill it. Out clears guardian_Spine but leaves the tween alive, and its callback later touches a cleared skeleton. Reopening starts another sequence on top of the old one.

I'll keep the sequence in a field. Before creating a new one I kill the previous one, and in Out I kill it and null the field before guardian_Spine.Clear(). The field is assigned right after DOTween.Sequence(), before the chained calls, so the later blink code can keep its local variable. It is probably worth checking whether that code restarts or loops the sequence some other way that would also need the field.

A test should open and close the popup several times and check two things: the background height stays at base plus 28, and after closing no "eye" animation fires.